The control tests include two tests of the third-party AspNetPager control rather than our own controls. One checks page counting and post-back paging; the other checks URL paging. The URL paging test has to build a fake HttpContext and run in a separate AppDomain to keep Mono's web configuration from leaking into the test run. That makes the suite fragile and ties it to System.Web and the pager assembly. The control tests should cover only our own controls, such as TemplatedList, and need no web-hosting setup.

The test class subclasses AspNetPager as LoadedPager so it can inject an HttpContext and call OnLoad directly. A Pager helper sets RecordCount to 45 and PageSize to 20. One test checks that PageCount is 3 and that post-back arguments "2" and "9" raise PageChanged with indexes 2 and 3. The other sets UrlPaging and builds an HttpRequest with the query "id=1&page=2". Per the comment in the code, constructing that request switches Mono's configuration to the web site's. So the test creates a throwaway AppDomain, runs the load there, and passes the result back through SetData/GetData.

Both tests check how a vendor control behaves, not our code. The second one depends on runtime-specific details: AppDomain creation and what a new HttpRequest does to configuration under Mono. I could instead mark it skipped or rework the isolation. That would keep a test that guards nothing of ours and keep the System.Web dependency in the suite. Deleting both tests, along with LoadedPager and Pager, is simpler and removes the hazard.

With these gone, the System.IO, System.Web and Wuqi.Webdiyer usings look unused here, so I drop them. I still need to confirm the remaining tests, such as the Rows helper and the TemplatedList tests, use none of them. The test project's reference to the Wuqi.Webdiyer assembly may now be unnecessary, but other test files or the CleanDatabase base could still use it, so that needs a look. No new test is needed. The remaining control tests should still compile and pass on their own, without any AppDomain or HttpContext setup.